When I choose a document type for a ProjectWise environment in the settings upload form, its attributes are not filled in the way that type's download settings map them. Attributes with empty values stay empty. Choosing the type should give each mapped attribute its tag, for example title to TITLE and status to STATUS, so both directions agree.

In the loop over _rowEnv.Mappings, each PWAttribute is matched against documentTypeMapping.Mappings by comparing the mapping's Tag with pW_attr.Value, and on a hit the attribute's Value is set to that same Tag. So an attribute only "matches" if it already holds the tag, and the assignment changes nothing. An environment whose attribute values start out empty never gets mapped at all. The stored mapping pairs a field (its Value) with a tag, so the lookup key has to be the attribute's FieldName compared against the mapping's Value. The result, Tag, is then written into pW_attr.Value. Attributes with no entry in the type's mapping still keep their current value. The comment gets reworded to describe that.

A test should open the upload form on an environment with no ChaosDocType and blank attribute values. It should accept the automatic-mapping prompt, pick "Ritning" in the lookup, apply, and then check that the saved mappings read title:TITLE and status:STATUS. If a type maps the same field twice, FirstOrDefault takes the first entry. That is probably fine, but it may need a look.